A tutorial page cannot be opened in its own window from its entry in the tutorial list, because the window type has no way to be built. It should show the page under the page's title, with a fixed width and a height that fits the content. It should sit just to the right of the entry that opened it and stay on screen, and an okay button should hide the page and close the window.

Today the tutorial window holds the page rules and the widget it was opened from in `_page` and `_fromWidget`. It already handles `OnRootChanged`, which sets `BoundsProvider` to the root's `RectProvider`. Nothing constructs it, though, so the list has no way to open a page. I want a constructor that rejects a null page or source widget with `ArgumentNullException` and takes its title from `page.TitleKey`. It uses a width of 400, sizes its height to content and stacks children top to bottom. Its children are a `TutorialPageBox` for the page, then an okay button styled with `WidgetRules.Instance.OkayButton` and labelled "Misc/Okay". The button's click goes to `OnOkayClicked`. I still need to confirm that handler, and `OnParented`, hide the page and close the window as described.

For placement I could centre the window like the dialogs do, but the point is to keep it visually tied to its entry. So `UpdateAfterLayout` puts it at the entry's `ScreenRect` right edge plus 10, level with its top. That has to wait until after layout, because the source rect is not meaningful before then, so the parenting hook probably schedules it. When the entry sits near the right edge, the bounds from the root's rect are what keep the window visible. Tests should pin down the null checks, the position relative to the source entry, the clamping near the edge, and that okay hides the page.